Negative numbers passed through the precision-aware ToDouble and ToDecimal extension methods come back unrounded, so -2.346 with two decimals stays -2.346 while 2.346 becomes 2.35. Negative amounts and coordinates should be rounded to the requested number of places just like positive ones, so the results are consistent whatever the sign.

Today both overloads parse the value with TryParse and call Math.Round only when the result is greater than zero. So negatives keep all their digits, and zero, including the zero from a failed parse, passes straight through. The rounding mode is already MidpointRounding.AwayFromZero, which is symmetric, so -2.345 and 2.345 would round to mirror values if the guard let negatives in. The guard just needs to reject zero only. I change it to v != 0d in the double overload and decStr != decimal.Zero in the decimal one. I could drop the guard entirely, since rounding zero is harmless, but keeping a nonzero check costs nothing and keeps the shape of the code. The comments claiming only positives are rounded have to be rewritten.

A test should check that 2.346 gives 2.35 and -2.346 gives -2.35 for ToDouble, and that the string "-2.346" gives -2.35m for ToDecimal, so that both overloads and string input are covered.